When dynamic resizing is enabled, each rebuild of a container over the same grid leaves the earlier builder still reacting to the grid's size changes. Stale builders pile up, rearrange cells that are no longer shown and waste work. Only the current builder should respond to resizes.

Right now, when `_config.EnableDynamicResize` is set, the constructor of ContainerBuilder subscribes an anonymous lambda to `_containerGrid.SizeChanged`. The lambda calls `ArrangeCells()` whenever `GetColumnCount()` differs from `_columnCount`, and nothing ever unsubscribes it. The grid is probably reused, so every rebuild adds another handler. Every old builder keeps running its checks, and possibly keeps rearranging `_cells` that no longer belong to the grid. Because the handler is anonymous, it cannot be removed, so I am moving it into a named method, ContainerGrid_SizeChanged.

The builder has no clear disposal point. My approach is for the handler to detect that it is stale and unsubscribe itself: if `_cells` is non-empty and the grid's `Children` no longer contains `_cells[0]`, it detaches and returns. A builder with no cells never detaches this way, and that is an edge case worth noting. A test should rebuild over one grid, resize it, and check that only the latest builder's cells get rearranged.